Two of the resumable firmware-update sequence methods in the data-objects code use local variables with meaningless names: `s` for the firmware session in the DX_ACTIVE check, and `num` for the byte holding the unexpected FIRMWAREDL_STATUS value in the status-polling sequence. These locals are saved and restored across yields through the context's object stack, so readers have to trace them carefully. The vague names make that harder and make it easy to mix them up. Give both variables descriptive names that say what they hold. Behaviour, push/pop order and log output must stay exactly the same.

Right now the DX_ACTIVE sequence declares a `FirmwareSession s` local and uses it in several places. It pops `s` from the context when resuming at a non-zero ExecutionPosition. On first entry it assigns it from the session manager's container. It uses it in the DbC assertion on CommandRevision, passes `s.PhysicalBlock.DX_ACTIVE` to the read request, and pushes `s` before waiting for the response. On resume it tests `s.PhysicalBlock.DX_ACTIVE.Value` to decide whether to cancel. The polling sequence has a `byte num` local. It is popped first on resume, pushed last at the two suspend points, and assigned from FIRMWAREDL_STATUS.Value when that value is not in allowedStateValues. It is also concatenated into a Log.Debug message.

Neither name tells a reader what the value means, and that matters more here than in ordinary code. These methods are hand-rolled state machines. Every local that must survive a yield is pushed and popped by position, and a comment already warns that the restore order must mirror the push order exactly. When a reader audits that symmetry, it helps if each stack slot has a name that shows what is in it. `num` next to `enumerator`, `status` and `allowedStateValues` looks like a generic counter, when it is really the status byte that failed validation.

I'm going with a pure rename: `firmwareSession` and `unexpectedStatusValue`. I am not restructuring the push/pop pattern or moving the byte into a narrower scope. Narrowing the byte's scope looks tempting because it only matters in the unexpected-status branch. But it is part of the saved locals, and dropping it from the stack would change the number and order of popped objects, which the cast chain depends on. The other locals already have descriptive names, so renaming these two just brings them in line.

Every reference has to change together. In the first method that means the declaration, the pop, the assignment, the assertion, the read request argument, the push and the final DX_ACTIVE check. In the second it means the declaration, the pop, both pushes, the assignment and the log line. The pop order and both push sequences keep the same relative positions, so `unexpectedStatusValue` is still the first pop and the last push. The SequenceParameters assignments stay as they are. The strings stay unchanged, including the "Current device update status has unexpected value! " prefix and the localized error for the DX_ACTIVE read failure. I should make sure no other code in the file reuses `s` or `num` in the same scope, so the rename doesn't collide or shadow anything. Since these are locals, nothing outside the methods can depend on the names.

One thing to be careful about: a local rename doesn't touch what goes on the stack. Boxing the byte and casting it back with `(byte)context.PopObject()` behaves exactly as before. The null-propagation risk from `as FirmwareSession` doesn't change either. I'm not touching that here.

Tests only need to confirm that behaviour is unchanged. The DX_ACTIVE sequence should still cancel when the device reports DX_ACTIVE true, and it should still survive a suspend and resume with the session restored. In the polling sequence, an out-of-set status value should still log the same message text with the value appended. A suspend/resume cycle should still restore all locals with the right types, with no invalid cast.